In the company page's fleet list, each vehicle shows who its regular driver (Stammfahrer) is, but the list offers no way to change that. A driver can't claim a vehicle as their own regular vehicle, and can't release the one they already hold. Each fleet row should get a button that sets that vehicle as the current user's regular vehicle, or releases it if it is already theirs. The button's label should say which of the two actions it will do.

Today WagenZeileZu builds a WagenZeile from a Wagen, the map name and the access flag. It fills in the Stammfahrer name and shows it only when it isn't empty. The row has no notion of who is looking at it, so it can't tell whether the vehicle already belongs to the viewer. I'll pass the current user's name (ich, which the loading code already has at hand) into WagenZeileZu. It compares that name with w.Stammfahrer, ignoring case. An empty ich must never count as a match, otherwise vehicles without a regular driver would look like "mine". From that comparison the row gets two new fields: a translated StammKnopf label ("Stammwagen aufheben" or "Als Stammwagen setzen") and a StammAn flag. Because of this, the expression-bodied method turns into a block body.

The click handler WagenStamm reads the WagenZeile from the sender's Tag. It calls CompanyClient.StammwagenAsync with the vehicle number and !StammAn, then reloads the fleet tab through NachAsync, the same way the maintenance buttons do. A vehicle that belongs to another driver still shows "set", so claiming it overrides that driver. Whether that is allowed is up to the server, and any error comes back through NachAsync. WagenZeile needs the new record parameters, and the XAML needs a button bound to them.

A test against a local server should pin down the request: the path /company/wagen/stamm, the key, the vehicle number, and the zuweisen flag.